The options initialisation and the loading-box drawing use bare numeric indices into the options array and the text table. A reader cannot tell that slot 0 is the music toggle or that entry 20 is the "loading" text, and the same number repeats in several places. These lookups should use descriptive names so the code reads clearly and stays consistent. Behaviour must not change.

When the options array is created, every one of the 160 slots is zeroed, and then slot 0 is set to 1 to turn music on by default. In the loading-box branch, `p_allTexts[20]` is read three times: once to build the animated dotted string, and twice to measure width for the box and for centring the text. None of these say what the index means, and the three copies of `20` could drift apart. I'll use named indices for the music option and the loading text, probably sharing whatever convention the file already uses for such constants. I still need to check that `OPT_ENABLE_MUSIC` and `TEXT_LOADING` exist as integer constants equal to 0 and 20. If they don't, I have to add them, or nothing compiles.

I'm leaving the rest of the initialisation as it is. Slot 1, the vibration option, stays a literal with its debug text, so this change stays limited to the two meanings I'm sure of. A test should confirm that nothing changes: after initialisation `p_options` still holds 1 at index 0, and the loading box still draws the same text, width and position as before. The real risk is a constant with the wrong value, which would quietly change the default or the string shown.